The custom field service's read methods no longer match our field definitions and values. The "with values" lookup for one record builds its result from older definition properties (name, type, country code, validation rules, select options). It leaves out the field's title, tab, option lists, entity name and the typed values (decimal, int, bool, date, time). The "with string values" lookup returns only field definitions and no values at all. Both should return the stored values with their field's current definition. The string variant should give each stored value, decrypted where needed, as text with its record id.

Right now the per-record method reads from CustomFieldValues filtered by entityId and customFieldEntityId. It projects an anonymous shape holding CustomFieldName, Type, CountryCode, DefaultValue, IsMandatory and the CustomFieldValidation members, groups by CustomFieldId, and builds a CustomFieldWithValueModel with a Validation object and SelectOptions from RawJson. Only StringValue is carried across. The string-values method is worse. It queries CustomFields, not values, so every CustomFieldWithStringValueModel it returns describes a definition and has no value in it, despite the method's name.

The cause is that these projections are written for a definition shape the models no longer use. CustomFieldWithValueModel now has CustomFieldEntityName, FieldType, Title, TabName, OptionFieldsJson, OptionValuesJson, EntityId and the typed value slots. The string model carries EntityId, FieldType and a Value. The old projection names members that the current entity and model probably no longer have. Even where it compiles, it never fills the typed values.

I want one projection from CustomFieldValue to CustomFieldWithValueModel that both methods share, so the mapping is written once. It takes the definition data through x.CustomField and the entity name through CustomField.CustomFieldEntity. It copies every value column. DateTimeValue becomes round-trip "o" text and TimeSpanValue its default ToString, so DateTime.Parse and TimeSpan.Parse can read them back. I could keep two hand-written anonymous projections, which is the pattern the code has now, but that is how they drifted apart in the first place. The per-record method keeps its grouping by CustomFieldId and just takes the first model of each group. The existing decryption step after it stays as it is. The string method queries values for the whole entity type, decrypts StringValue on rows flagged Encrypted using their CustomFieldId, and maps each row to a string model whose Value comes from GetValue. I still need to check that GetValue covers every data type and reads the already-formatted date and time text. The alias for CustomFieldDataType from the Auth contract types is there so that enum resolves to one type in this file.

There are some edge cases. The ToString calls inside the query probably run client-side in the final projection rather than being translated, and I should confirm the provider accepts that. An encrypted field whose StringValue is null still gets passed to Decrypt, so I need to check how CryptionHelper.Decrypt handles null. Grouping takes First without any ordering, so when a field has several values for one record the row kept is not defined. That matches today's behaviour, and I'm not changing it here. A field with no stored value for the record still does not appear in the per-record result, and a field with no stored value now no longer appears in the string result.

No other file needs editing, since the models and entity already expose the members I'm projecting. Callers of the string method will now get one entry per stored value, with EntityId, instead of one entry per definition. Anyone relying on the old definition-only output, and on counts equal to the number of fields, needs a look.

Tests should check the following. The string method returns one entry per stored value across records, with the right EntityId and Value text. Encrypted string values come back decrypted. A stored date and time survive a round trip through DateTime.Parse and TimeSpan.Parse. The per-record method returns one model per field, with Title, TabName, option JSON and typed values filled in, and leaves out fields that have no value.